The device layout code names the same concepts differently from one API to the next. The sensor plate version is called `version` in one place, the layout name is called `name` in another, and the layout and settings passed to the component detector have vague names. Callers who use named arguments get code that is hard to read and easy to mix up. I want one consistent vocabulary across the factory, the layout service and the component detector. The data attached to the "layout id does not exist" exceptions should also be recorded as readable text.

Today `DeviceLayoutModel` builds the `DeviceLayoutComponentDetector` with named arguments `deviceLayout` and `settings`. It calls `DeviceLayoutSettingFactory.Create` with `version` and `name`. Inside the factory, `DeviceLayoutService.GetLayoutInfo` is called with `version` too, even though the argument passed in is always a sensor plate version's `Version`. I am renaming those parameters. The detector's now distinguish the active layout from the device layout settings object, and the factory and service use `sensorPlateVersion` and `layoutName`. Every named-argument call site has to follow, or it stops compiling. That covers the three `GetLayoutInfo` calls in the factory, the `Create` call inside the `GetOrAddLayout` callback, and the detector construction here. Other callers elsewhere in the project probably need the same update, and tests that use named arguments still need a look.

I am keeping the named-argument style rather than switching to positional arguments. Names are what protect these calls from silently swapping two parameters of compatible types. The goal is clearer names, not fewer of them.

In the two places that throw `InvalidOperationException` because a layout device id is missing from the active layout, `AddData` currently receives `layoutDeviceId` and `identifier` as raw objects. I am passing `ToString()` of each instead. That way the exception data holds plain text that logs and serializers handle predictably, and it probably matches a string-typed `AddData` overload. The save-before-sync ordering and the throw conditions stay as they are. A test should build a layout, try to set a force plate or pressure pad identifier for an unknown layout device id, and assert that the exception's data holds both entries as their string forms. The existing factory and detector tests should keep passing unchanged apart from the renamed arguments.